The layout fields on the alarm table's selection state have opaque names (vdr, nlm, nll), so code that reads them, such as the redraw checksum, is hard to follow and easy to get wrong. They should have names that say what they hold, a flag plus vertical and horizontal scroll offsets, with no change at all in redraw behaviour or checksum values.

In this checksum routine, SelectionState.Layout.nlm and then nll are added only when Layout.vdr is true, followed by SortOrder and IsSorted. Elsewhere nlm works as the vertical offset: it is subtracted from vds to get the remaining height, and it is used to compute virtualY and frameOrigin.Y. nll is the horizontal offset, used next to nln when computing newVirtualX. vdr decides whether these offsets take part in change detection. So I am renaming the fields, not changing logic: vdr becomes IsEnabled, nlm becomes ScrollY and nll becomes ScrollX. Every reader and writer has to move together, or the build breaks. That includes the scroll adjustment that lowers ScrollY by removedHeight and the scroll-bar and change-kind comparisons.

RowState.nlm and RowState.nll keep their names, and so do vds and nln. The comparisons against RowState simply gain clearer names on the Layout side. The comment above the condition still says vdr, and it probably needs the same rename. Other uses of these fields need a check too. A test should confirm that the checksum is identical before and after the rename. With IsEnabled false, changes to ScrollY or ScrollX must not change the checksum. With it true, both values must be mixed in, ScrollY before ScrollX.